The market dialog sends its buy and item-make requests using packet IDs that do not match the request packet names used elsewhere. The same kind of mismatch exists in several other send sites across the client. The client should send each request under the ID named after its packet type, so market purchases and crafting reach the server's matching handler.

In MarketDlg, the buy path fills a GS_ITEM_BUY_REQ with UseGold and MarketLevel, then sends it under ePACKET_ID.GAME_ITEM_MARKET_BUY_REQ. The make path fills a GS_ITEM_MAKE_REQ with isSecret and isFree both false, then sends it under GAME_ITEMMAKE_NOW_REQ. Neither ID name follows the GS_* naming of the packet structs. SecretmarketDlg sends the same two structs under yet other names, E_PT_GS_TO_SHOP_ITEM_BUY_REQ and E_PT_GS_TO_SHOP_ITEM_MAKE_REQ. The fix is to pass ePACKET_ID.GS_ITEM_BUY_REQ and GS_ITEM_MAKE_REQ. With those IDs, the normal market and the secret market share one buy ID and one make ID. The isSecret flag remains the only thing that tells the two make requests apart.

I'm not adding per-dialog aliases, because the convention is for each ID to match its struct name. That matters most now that the enum entries are being brought into line across many callers, including BattleViewer, the PvP dialogs, GMListDlg and others. I should check that the enum defines these exact members. Afterwards the old names should have no remaining uses, or the build will break. A test should check that each dialog sends the expected ID with the same payload as before. It should also check that select_item is still cleared after a make request is sent.